When the server creates a player for a device on its first run, the bank and the pending on-device purchases and rewards are not reloaded or resent for that new player. Balances can stay empty or stale. Other parts of the game need a way to hear that this happened, and that the device has switched to another player, so they can refresh their data.

EvrarioEvents is a class that raises game-wide notifications. One of them tells readers that new game settings arrived. It has nothing about the player, though. The new BankManager and MutationHistoryManager make their server calls in Init. MutationHistoryManager's Send returns early while Server.Instance.AuthDetails.authPlayerId is empty, so on a first run those calls can come before a player exists. I add a PlayerEvent delegate that takes the Player, plus a NewPlayer event. On that event, BankManager fetches the bank again and MutationHistoryManager calls Send again.

I also add a PlayerSwappedAccount event with the same signature. Its sender and its listeners still need wiring elsewhere. SendNewPlayerEvent checks for null before invoking, so it is a no-op when no one has subscribed. The call to it probably belongs in the code that handles the server's player-creation response, and I still need to check that. Listeners unsubscribe in OnDestroy, so a destroyed singleton is not called. A test should confirm that raising NewPlayer triggers both GetBank and Send, and that raising it with no subscribers does not throw.